The cantilever correction result's out-of-limit flag checks both wet joints against one global min/max. Spans, and each span's start and end, can carry their own wet joint limits. The flag should use the limits for the corrected span's own start and end.

Right now the correction builds `outLimit` by comparing `layout.StartWetJoint` and `layout.EndWetJoint` against `options.WetJointMin - 1E-9` and `options.WetJointMax + 1E-9`. Those are single values shared by every span and both ends. Once limits can differ per span and per end, a span with tighter or looser bounds gets flagged wrongly. I want the same check against `options.GetWetJointMin(correction.SpanIndex, isStart)` and `GetWetJointMax`: `true` for the start joint and `false` for the end. The 1E-9 tolerance and the direction of each comparison stay as they are.

The manual correction note in the layout calculator does the same check. It needs the span index passed into `CreateManualCorrectionNote`, so the note and the flag agree. How those getters fall back when a span has no override of its own still needs a look. A test should give one span different start and end limits and confirm that only the out-of-range end sets `outLimit`.